The hotfix wrapper's code that reads config INI sections (ActPipeline and APFWInsight, for css, images, lib, src and the other keys) is full of explicit `(TextReader)` casts on readers that are already `StreamReader`s. Separately, the version-parsing code pulls the last dot-separated segment out through a roundabout object lookup followed by a string conversion. This noise makes repetitive code harder to read and review, and it invites analyzer warnings. The code should read plainly. Config values, file lists and parsed version strings must come out exactly as they do today.

Each block in this file that loads a section of the config INI follows the same steps. It opens a `FileStream` on `ConfigFile` read-only and wraps it in a `StreamReader`. It seeks the base stream to the beginning and then builds an `AccessINI` by passing the reader with an explicit `(TextReader)` cast. After that it calls `GetValue` with a section name such as "ActPipeline" or "APFWInsight" and a key such as "css", "lib", "libamchartsammapmapssvg" or "src", and checks `sFileList.Length > 0` before processing. The pattern repeats nine times for ActPipeline and ten times for APFWInsight, with numbered variables `objReader2`, `configINI2` and so on.

The cast adds nothing. `StreamReader` derives from `TextReader`, so the compiler converts the reference implicitly wherever a `TextReader` parameter is expected. I'm not fixing a behavioral problem here. The work is to strip out syntax that suggests a conversion is needed when none is. With this much repetition, every redundant token is something a reviewer has to read and dismiss.

Before I drop the cast, I need to confirm one thing about `AccessINI`'s constructors. An explicit cast can be what picks one overload over another. If `AccessINI` also had a constructor taking `StreamReader`, `Stream` or a path-like type, removing the cast could quietly switch which constructor runs. That still needs a look at the class. If the only relevant constructor takes `TextReader`, then passing `objReader` directly binds to the same one and the runtime behavior is identical. I'm also keeping everything else as it is: the reader setup, the `Seek(0, SeekOrigin.Begin)` call, the section and key strings, and the per-key variable naming. A broader refactor, such as folding the nineteen copies into a loop over key names, is a bigger change with more review risk, and it isn't what's being asked for.

The same tidy-up applies in the version-parsing code elsewhere. There, `sValue.Split` on '.' produces a `string[]`, and the last element is fetched with `split.GetValue(split.Length - 1).ToString()`. `Array.GetValue` returns `object`, which is why the `ToString()` call follows. Indexing the typed array directly with `split[split.Length - 1]` gives the same string without the object round-trip. The edge cases behave the same. If `sValue` has no dot, `Split` returns a single-element array and index `Length - 1` is 0 in both forms. If `sValue` is empty, the one element is an empty string in both forms. Elements returned by `Split` are never null, so the old `ToString()` could not have been guarding against a null element. The log line "Version string separated: " will print the same value.

Nothing else should need to change along with this. Callers of the file-listing and version code see the same strings. I'll still rebuild to make sure no warning or error turns up from overload resolution on `AccessINI`.

For tests, the point is that behavior is unchanged. One test should write a small INI with both sections and several of the keys, such as css, images, lib and src, build `AccessINI` from a `StreamReader` the way this code does, and assert that `GetValue` returns the expected comma-separated values. It should also assert that a missing key still yields a zero-length result, since the `Length > 0` checks depend on that. For version parsing, a test should cover a dotted value, a value with no dot and an empty value, and confirm that the separated version string is the last segment each time.